After jumping to a date (移動) in the household ledger grid and pressing Enter, the edit box opens at the wrong height. It should sit over the row being edited, but it can land over some other row. The edit box must appear on the current row whatever row the view has moved to, so the user can see which entry they are changing.

The positioning routine takes the grid's screen origin once, on the first call, and keeps it in SttLeft and SttTop. Every later call rebuilds the cell's position from the column widths and from arithmetic on the row: it counts rows from FirstDisplayedScrollingRowIndex and multiplies by the height of row 0, then adds ColumnHeadersHeight. The first call uses the same arithmetic to work out SttTop. That arithmetic goes wrong when FirstDisplayedScrollingRowIndex does not match what is actually on screen. Under Mono the property stores the value without scrolling the view, so after a jump the computed row place is off. The formula also assumes every row is as tall as row 0.

I will ask the grid where the row really is, using GetCellDisplayRectangle(col, row, False).Y, in both the first-call branch and the later branch. That way SttTop and the later y values come from the same measure. The rectangle already includes the header height, so ColumnHeadersHeight is no longer added. The variable rc is probably left unused, and that still needs a check. The test builds about forty rows, jumps to 3/5, presses Enter, and then hit-tests a point inside the visible edit box. It asserts that this point lands on CurrentCell.RowIndex.